When a helicopter takes a hit, nothing outside the damage handling hears about it. The round's player rating never counts the hit, and the local player earns no reward for damage done to opponents. The own helicopter's ammunition and hit points are also lost between rounds, so a player coming back to the same tournament game starts over. Hits should count toward the rating and the rewards, and that state should be kept per tournament game.

Right now the hit handler in Helicopter only updates HelicopterInfo with the damage and stops there. The round bookkeeping (PlayersRating, RoundRewards) lives in GameContent's round part, and I'd rather not pull it into the core helicopter class. So I'll make Helicopter partial and call a partial method OnHit(playerId, damage) at the end of the hit handler. Its body goes in a round-specific file. There it forwards the hit to GameContent.Instance.PlayersRating.Hit when a rating exists. It also adds the damage to RoundRewards only when the attacker is the own helicopter and the helicopter being hit is some other one. That way self-hits and other players' hits pay nothing. If no round is loaded, a null GameContent or null PlayersRating has to be tolerated.

I'll also add a static MineHelicopterGameState, holding a new HelicopterGameState that carries a TournamentGameId, for ammo and hit points. A tournament round can then restore them when the id matches. The restore logic itself probably needs wiring elsewhere. Tests should check that a hit moves the ratings and the pilot's experience, and that a round's timer ends it and pays the result.